Printing is unreliable in two ways. After a print preview has been shown, a later print from the main window or from the table window never reaches the printer, because the job silently goes nowhere. Separately, if someone types a number of barcodes into the count box and prints right away, without leaving the box, the old count is printed instead of the typed one. Both should print what the user sees and expects. Tests should fail on the current behaviour and pass once it is fixed.

Today the count of barcodes to print, NBCODE_BARRES, is stored only in the LostFocus handler of ListNbCodeBarres. Clicking the spin arrow or typing a number and going straight to print therefore leaves the previous count in force. The printing path in impression (and the Tableau's own print) calls pDoc.Print() without setting a controller. Once a preview has run, the preview's controller is probably still attached to the document, so the pages are rendered for a preview and no job is queued. The fixes belong in Form1 and Tableau: impression reads ListNbCodeBarres.Value itself, the handler also listens to ValueChanged (guarded by Created so the designer's initial value does not overwrite the saved setting), and a StandardPrintController is set before each Print.

My tests go in the printing test class. For the printer case, I count queued and finished jobs with "lpstat -W all -o" before and after. Then I preview Form1 through the existing Pages helper, print, put a PreviewPrintController on the Tableau's pDoc and run it, show the Tableau and click Button6, which is probably its print button. I expect exactly two more jobs. This depends on a CUPS queue on the test machine. Counting output lines is crude, but it is enough to tell whether a job arrived. A helper calls Init_Reglages through reflection and fills in a valid EAN 13 code, so both tests start from a printable state.

For the count, I save 33 as NBCB and open a fresh Form1. One UpButton must give 34, which shows that ValueChanged now stores the count and that the designer default did not win. Then I type 7 into the box's inner TextBox without confirming it, call impression, and check that NBCODE_BARRES is 7.